When one state's timer callback throws during ExecuteTimerCallbacks, the loop stops. Every later monitor state misses its OnTimerCallback for that tick, and exclusion-period resets are skipped for them as well. A single faulty monitor should not hold back the others. Each callback should run on every tick, and a failure should still be reported to the observer as it is today.

Today ExecuteTimerCallbacks wraps the whole body, including the foreach over GetTimerCallbacks(), in one try/catch. If any state throws, the catch reports "Errored while checking log monitor less than rules." to the observer and the method returns. That throw can come from GetDayTimeXCfg, from the variable reset inside the exclusion check, or from OnTimerCallback itself. The callbacks after that state get nothing that tick, so fewer-than rules on unrelated monitors can go unevaluated. My fix is to move the try inside the loop so that each callback has its own catch, with the same message and Priority.Error. GetTimerCallbacks then sits outside any catch. I should check whether it can throw, because if it does, that now escapes to the caller. The doc comment has to say that later callbacks still run.

In related files the log monitors now take `state` from the base initialisation and no longer fetch a second one through TemplateFactory.GetState. That way the registered timer callback and the state the monitor uses are probably the same object. A test should register two callbacks with the first one throwing. It should assert that the second still receives OnTimerCallback and that the observer gets exactly one error status. It should also check that an excluded state still skips its callback while the others run.